Saving a pass in the level editor corrupts the chapter file in several ways. Saving again appends the placed flag coordinates to the old ones instead of replacing them. Saving pass 1 deletes an existing pass 12, because any id that begins with the same digits counts as a match. A non-numeric id can leave the file half-rewritten and still run the rest of the save. Saving should replace only the same pass, replace flag positions when flags are placed, and leave both the file and the menu untouched when the id is invalid.

In `Save`, the records split from the file are walked one by one. For the `pos:` record, the code cuts the text at the last '|' and then appends every entry in `editor.flags`. Each save therefore adds the current flags after all the previous coordinates, and the list keeps growing. I want placed flags to replace the record, so when `editor.flags.Count > 0` I start the record fresh as "pos:". When no flags are placed, I keep the old trimming so the existing coordinates survive a save that only edits other fields.

Duplicate detection uses `IndexOf("passId:" + id)`, which is a substring test, so "passId:1" also matches "passId:12" and throws away the wrong pass. I compare whole lines instead. I split the record on '\r' and '\n' and look for an exact "passId:N" line. The id is also parsed in more than one place, and the parse in the `try` runs only after `strContent` has already been written. A bad id can probably leave the file rewritten without the new pass. I parse `id.text` once into `passId` at the top, before the file is opened, and reuse it everywhere. That way a `FormatException` is thrown before anything is touched. I also return from the `catch`, so whatever follows the `try` is skipped when the write fails. That later code probably closes the menu or reports success. The `finally` still closes the writer.

The test should cover the whole sequence. It places one flag and saves pass 12 with a chapter name. It saves again with an empty name and checks that the name and the single coordinate are kept. It then saves pass 1 and checks that both 12 and 1 are in the file. Finally it tries id "x" and checks that the file is unchanged, a `FormatException` is logged, and the menu still shows "x".